Custom image stamps have two problems. The image loaded from the stamp file stays tied to the stream it was read from, which is closed right after loading, so the image can break later when it is drawn or saved. And when the stamp control is already on a page when it is set up, its annotation keeps raw control coordinates instead of page coordinates, so the stamp can end up in the wrong place. Both should be fixed.

Right now I open a FileStream on stamp.ImageFile, call Image.FromStream, assign the result to both img and _annotation.CustomStampImage, and then close the stream. GDI+ images loaded from a stream need that stream for their whole life. Once fs.Close() runs, later drawing or saving of the image can fail. I'll copy the decoded image into a new Bitmap inside a using block, so the copy has no tie to the stream, and then dispose the temporary source. I'll keep fs.Close() where it is. Copying is simpler than keeping the stream open for the annotation's lifetime.

For bounds, the code sets _annotation.Bounds = this.Bounds and relies on the location and size handlers to convert to page coordinates later. If the control is already parented to a page panel, those handlers probably won't fire again, so the raw coordinates stay. I'll keep the initial assignment. Then, if Parent is a PanelEx whose parent is a PDFViewer, I'll convert right away with PDFSnSUtils.GetBoundsAccordingToZoomFactor, using _defaultRectPages[(int)pagePanel.Tag]. This assumes Tag holds the page index, which I still need to confirm. Tests should check that the stamp image still renders after the stream is closed, and that a control set up on a page gets zoom-adjusted page bounds.